The script parser still hard-codes the entry-point method name as a literal "Main" when checking whether the Main declaration is commented out. It also wraps the main class name in a needless interpolated string. The parser should use the shared constants throughout, so the names live in one place and cannot drift apart.

When the parser reaches the Main declaration, it sets insideMainMethod and then, if usingInVSRegion is false, calls IsCommentedOut(line, "Main"). It passes the method name as a bare literal, while other names such as the main class already come from Constants.PARSER. If the entry-point name ever changes in the constants, this check would still look for "Main" and quietly misjudge whether the declaration is commented out. I'll pass Constants.PARSER.ENTRYPOINTMETHODNAME instead. It probably holds "Main" today, so behaviour shouldn't change, but I should confirm its value before relying on that.

In the code-generation part, the CodeTypeDeclaration for the main class is built from $"{Constants.PARSER.MAINCLASSNAME}". Interpolating a single string adds nothing, so I'll pass the constant directly. Neither edit changes output. A test should feed a script with a live Main and one with a commented-out Main, and check that "Main method found" is logged only for the live one.